When the 1210 payment notice merges consecutive readings of the same meter into one line, the printed degree range is wrong. It shows the end reading of the last period but the start reading of that same last period, for example 130度-111度 instead of 130度-100度. The merged line should show the full span, from the first reading's start to the last reading's end.

In the merging loop for corporation 1210, consecutive 水费 rows of one meter are collapsed into a single line. The code already carries earlier state forward in variables such as strFeesStateDatePrev and strFeesEndDatePrev, and it adds up the amounts. When the merged line's text is built, though, both EndDegree and StartDegree are read from strStanMemo, which belongs to the current, latest row. So the start degree belongs to the last period, not the first one. A strStartDegreePrev variable probably already exists, because the surrounding code compares and resets "Prev" values. I will set it from strStartDegree only while it is empty, so the first reading in a run wins, and then use it in place of the StanMemo StartDegree in the "(End度-Start度)" text.

This follows the way the state date is already kept. It is better than reparsing earlier rows. I still need to check that strStartDegreePrev is cleared wherever a new run begins, for example on a change of meter or cost, or a fresh run will reuse a stale start. The test should seed two joining readings, 100→111 and 111→130, followed by an unrelated charge that ends the run. It should then assert that the row contains "(130度-100度)".